IsValidGZ should answer false for a gzip file whose stored CRC does not match its contents. Today such a file makes it throw instead, so callers cannot use it as a plain yes/no check for damaged archives. It should throw only when the file is too short to hold a gzip trailer.

GZHelper.IsValidGZ reads the stored CRC from the trailer into l. It then decompresses through br in a loop, feeding each chunk to ZlibGZipStream.crc32, and compares the running crc with l at the end. The decompressing stream probably verifies the CRC itself when it reaches the end. If the trailer is wrong, it throws InvalidDataException before our comparison can run, so the caller gets an exception instead of false. I'll wrap the read loop in a try and catch only InvalidDataException, returning false. I'm catching that one type on purpose. The existing test expects InvalidDataException from a file that is too short for a trailer, so that exception has to keep escaping. This works only if it is thrown before the loop, which needs a look to be sure.

For the test, I'll clone a good gzip, flip one bit in the first byte of the stored CRC (Length − 8), and assert false. The good file, the truncated file and the tiny file keep their current expectations.